The economy tests are out of step with the game UI. The settings panel now groups its base controls under a basePanel page, so the test that finds the cash-gift button at its old path fails. The market test also never checks what shows when the panel first opens. The tests should follow the current layout and should check the opening state of the market panel.

The cash-gift test looks for the cash-gift button directly under SetPanel(Clone). The settings panel now has tabs. baseTog and effectTog switch between pages, and cashgiftBtn, clearBtn, musicBtn and the sliders sit under basePanel. Because the old path no longer resolves, the Until wait on GameObject.Find probably just times out. The account tests already click through SetPanel(Clone)/basePanel/..., so I am using the same path here to keep the two consistent. Finding the button by name anywhere would also work, but it would hide which page the control lives on. The base page is the one open by default. I think that is why no tab click is needed first, though I still need to confirm it.

For the market, once the seven items are listed and nothing is selected yet, I want to assert that okBtn_maxNumPanel, BreakSaleGroup and addCount are all inactive in the hierarchy. That catches a sell-all box, a bulk-sale group or a count row showing before the player picks an item. Using activeInHierarchy also covers the case where a parent node hides them.